When a supply drop would spawn a second truck, the building discards the drop but never lets itself try again. It also leaves the global truck count too high. Supply buildings should keep dropping on later timer ticks, and the truck count should stay accurate.

In SupplyDrop, the truck branch first calls RegimentRunner.Instance.updateNumTrucks(1) and sets the spawn point. If grabNumTrucks() then reports more than 1, it destroys newDroppable and returns. That return leaves CanDrop false, unlike every other early return, so the building never drops again. It also leaves the increment in place even though no truck was actually kept. Over time the count drifts upward, and every later truck attempt falls into this same branch.

The fix is to undo the increment with updateNumTrucks(-1) before destroying the object, and to set CanDrop back to true so the next timer tick can retry. That matches the pattern of the other early returns. I prefer this over checking the count before incrementing, because it keeps the existing order and changes less. The doc comment on SupplyDrop has to say that the truck return now resets CanDrop as well. A test should check that after a rejected truck the count is unchanged and CanDrop is true.